The character dump writes the character's name, playing animations, loop type and cloth, but not which hair, animation and voice variation the character uses. Two dumps can therefore match even when the variations differ. The dump should record the variations so that a change in them, for example after the menu's random button, shows up.

Today the dump function in CharacterPrefab writes one line per character with the name, the playing animation clips (or "none"), characterAnimation.currentLoopType and the cloth name. After that it lists hairs and accessories. The variation fields hairVariation, animationVariation and voiceVariation are never written. The menu now re-randomises variations and carries them into the salon, so a dump that leaves them out cannot tell those states apart. I'll write one more line right after the character line. It names each of the three variations, or writes "none" when one is null. That matches how the cloth is printed, and I'll use the same null check so a character without variations doesn't throw.

I'm keeping it as a separate line starting with "variation" so the existing character line stays unchanged and a diff of dumps points straight at the changed variation. Any stored reference dumps will probably need to be regenerated, because each character now has one more line. A test should check that the line shows the real variation names for a loaded character and "none" for any unset variation.